The flags enum that decodes the optical measurement status word is called a "state", but it actually holds `MEAS_ERROR_*` bit flags documented as Optical_Meas_Error_t. The misleading name confuses anyone reading or consuming `mstatus`. Rename it to reflect that these are error flags.

Right now `optical_meas_raw_data_t` parses a 16-bit word after the event times and casts it to `eOpticalMeasState`, a `[Flags]` enum backed by `uint`. Its doc comment says Optical_Meas_Error_t and its members are `MEAS_ERROR_NONE`, `MEAS_ERROR_UNUSED` and so on, so the type name is simply wrong. I'll rename the enum to `eOpticalMeasError` and retype the `mstatus` field and its cast to match. The field name stays as it is, and so do the parsing order, width and endianness, so the decoded values are unchanged.

I could have renamed the field too, but that would widen the change. Fixing the type name is enough to remove the confusion. The enum is nested and public, so other files probably refer to `optical_meas_raw_data_t.eOpticalMeasState`. Those references, likely in ToString formatting or UI code, need updating, and I'll search the project for them. This is a pure rename, so a compile succeeding is the main check. A parse test that feeds known bytes and checks that `mstatus` yields the expected flag combination would pin the behaviour down.